ChatDetail can only be opened from an event participant, so any screen that holds a stored chat has to build that participant itself. This duplicates the chat list's mapping and risks opening the chat with the wrong person. Opening straight from a stored chat should behave exactly as the chat list does.

Today the only way into ChatDetail is the constructor taking an EventParticipant, an Event and an optional isFromChatList flag. A Chat row knows its partner, but from either side: partnerId may be the current user when the other person started the chat. Building the participant by hand means working out who "the other side" is each time, which is easy to get wrong. I'll add a second constructor taking a Chat and an Event that chains into the existing one. It uses avatarUrl with imageUrl as fallback, name and surname, and events_connected. It picks partnerId unless that equals the current user's Id from AppSessionUtil.getEvnezaService(), and creatorId otherwise. Chaining keeps every setup step in one place instead of copying the body.

partnerId is nullable. A null compares as unequal to the user id, so the cast to int would fail. I should check that stored chats always carry it. isFromChatList stays at its default false here, which I should confirm suits the callers. A test should pin down three things. When partnerId is the current user, creatorId is used. When partnerId is someone else, partnerId is used. When avatarUrl is null, imageUrl is used instead.